The thumbnail sizing in the coloring page index wraps the sprite's rect width and height in explicit float casts. Those values are already floats, so the casts are noise that makes the aspect-ratio formulas harder to read. This is part of a wider cleanup of redundant casts across the project. The computed thumbnail widths and heights must stay exactly the same in both themes.

When the theme is not simple, the code sets each thumbnail's LayoutElement minWidth to the sprite's rect width divided by its rect height, times coloringpagePanelHeight. In the simple theme, minWidth is fixed at 350 and minHeight is the rect height divided by the rect width, times 350. Both formulas cast rect.width and rect.height to float. A Rect's width and height are already floats, so the casts change nothing, and dropping them keeps the division in floating point. A 400 by 300 sprite still gets 800 in a 600-high panel and 262.5 in the simple theme, as the comments say. I leave the structure, the 350 constant and the comments alone so this remains purely a readability edit.

The same kind of cleanup goes into the window manager, drawer and line drawer classes, so this edit fits with them. A zero-height or zero-width rect behaves the same as before, since the arithmetic is identical. A test could check that the computed minWidth and minHeight for a 400 by 300 sprite stay 800 and 262.5.